The M30Tests partial class spells the same editor-6 template name, "標準テンプレート（出荷先発行 郵便）", in more than one place: as a private constant in one file and as an inline literal in another. If the template is ever renamed, the copies can drift and tests will fail for the wrong reason. The name should live in one shared place.

M30Tests is a partial class spread over several files. One part already keeps STANDARD_4 as a private constant next to the Click helper. Another part has its own EDITOR_6 constant for the 出荷先発行 template and uses it for every Frm420107M30P01V01_6 that it opens. The test here that drives Frm420107M30P01V01_6 still passes the raw string to Choose. Since private constants in one partial file are visible to all the others, the two copies are needless. I'll put STANDARD_6 beside STANDARD_4 so the template names sit together under one naming pattern. Then I'll switch this Choose call over to it.

The other part then has to drop EDITOR_6 and use STANDARD_6 in its Open calls. Keeping both would leave two names for one value, and that is exactly the problem I'm fixing. No behaviour changes, so the existing tests should pass unchanged. It's still worth grepping the project for any other literal or EDITOR_6 reference that is left.